The drone-righting code is cluttered. Some values are computed and then never used, such as a tilt angle that is thrown away. Some expressions are redundant, such as normalizing a vector that is already unit length. These make the stabilisation logic harder to read and trust. The behaviour should stay exactly the same.

In droneJoystick2 the righting step builds v from Vector3.up.normalized. Vector3.up is already a unit vector, so the normalize call does nothing. It also computes angle with Vector3.Angle(droneTR.up, v), but nothing reads that value. Only Vector3.Cross(droneTR.up, v) feeds torqueVector, which is scaled by force and assigned to drone.angularVelocity. I will use Vector3.up directly and drop the unused angle. Because Cross's magnitude is the sine of the tilt, the cross product already carries the tilt size. A separate angle is not needed.

The targetUp value, which InverseTransformDirection makes from angularVelocity, is still used by the Debug.Log, so it stays. The same dead locals and redundant literals turn up in droneStabilisation, droneJoystickUltime, droneJoystick and MVTRB, so I will tidy those files in the same way. Before removing any of those locals I will confirm that nothing reads them. The torque that is applied, and the resulting angular velocity for a given tilt, must come out identical. A simple check is that an upright drone still gets zero righting velocity.